Several local variables in the DICOM loading and saving code have names that say nothing about what they hold: `a` for a cached structure entry, `ar` and `ar2` for float and int value arrays, `it2` for an element iterator, `valueURl` for a binary file path, and `oone` for a sequence counter. Reading these routines means working out each variable from how it is used. I want these locals renamed to describe their contents, so the code is easier to maintain. Behaviour must not change at all: same output, same exceptions, same COM release handling.

This is a rename-only cleanup inside one file, in the DICOMCommon namespace. Every place I touch is a local variable whose scope is a single method or block. That means nothing outside the file depends on these names and no other file needs to change. The goal is for the names to say what each variable holds, with the logic left exactly as it is.

In the cache lookup, the method first checks that PathToDICOM exists. It then loops over Structures and returns LoadedStructure when PathToFile matches. The loop variable is `a`, which I'll call `structure`, since that is what each OneStructure entry represents.

The value-formatting code casts el.ValueArray to float[] and to int[] and keeps them as `ar` and `ar2`. The surrounding condition matters: an array is only handled here when one of the casts is non-null and its Length is greater than 1. A single-value array falls through to the plain-value path, as the existing comment says. The float branch is tried first, and the int branch only runs in the else. Values are joined with a backslash separator. I'll rename the two to `floatValues` and `intValues` and touch nothing else in the conditions, so the `> 1` bound and the branch order stay as they are.

In the sequence-item loop, `it2` is the DCXELMIterator taken from obj.iterator(). It is passed to LoadFromIterator and then released through Marshal.ReleaseComObject when it is non-null and a COM object. The outer iterator there is already `it`, so I want a name that doesn't clash and says what is being iterated, which is the elements: `elIt`. The null check and the IsComObject guard must keep pointing at the same variable. If any reference is missed, either the build fails or the release is skipped, so I'll rename every use together.

For OW/OB elements, `valueURl` holds the BinaryPath attribute text. It is a file path, not a URL, and the casing is odd, so I'll call it `binaryPath`. The check is `!= ""` plus File.Exists. A missing attribute gives null, which passes the first test and fails File.Exists, so the node's text content is used instead. None of that changes. Finally, `oone` is a SequenceCounter filled with ID, Tag and Counter before being added to SeqCounters, and `counter` describes it.

I'm deliberately not restructuring anything while I'm here. The two array branches could be merged, and the nested if-else could be flattened, but that would turn a mechanical rename into a behaviour change that needs separate review. I also need each new name to be free in its scope. C# won't allow a local to shadow another local in an enclosing scope, so for example `counter` and `structure` must not collide with existing locals. The compiler will catch any clash, but I'll check each method.

Since no behaviour changes, a test should show that output is identical before and after. Loading a file with multi-valued float and int elements should produce the same backslash-joined strings and set ValueIsArray. A single-valued array should still go through the plain-value path. A file with nested sequences should load, and its item iterators should still be released. Saving OW/OB nodes should cover three cases: a valid BinaryPath, an empty one, and no attribute at all. SeqCounters should hold the same IDs, tags and counts. Loading the same path twice should return the cached structure.